The history writer's in-flight batch counter drifts. Completions decrement it, but nothing increments it when a batch is handed to the background worker, and the decrement is not atomic. The counter therefore goes negative and cannot show whether writes are still pending. Calling the write setup more than once also creates a second named mutex instead of reusing the existing one. Failures in the write loop are silently swallowed. I want an accurate pending-write count, a single mutex per instance, and errors that get logged.

Today the setup code always assigns a new named Mutex ("MUTEX_KEYFILE") to WriteMutex. If it runs again on the same instance, the old handle is replaced and leaks, and that replacement is never released. In the write loop, each batch is passed to HistoryWorker.RunWorkerAsync with a copy of the local dictionary, and OnWriteCompleted runs `this.RetryCount--` for each one. There are two RunWorkerAsync call sites, and neither raises the count. So RetryCount only ever decreases. The completion handler runs on a different thread from the loop, so a plain `--` can also lose updates. The catch block swallows everything with "no action", which hides the reason a batch stopped.

My fix is to increment RetryCount with Interlocked.Increment just before each RunWorkerAsync call, at both sites, and switch the completion handler to Interlocked.Decrement. The increment has to come before the start, or a fast completion could decrement first. Interlocked needs RetryCount to be a plain int field, not a property, and I need to confirm that. I guard the mutex creation with a null check and default createdNew to false. That means the existing "not created new" branch runs when the mutex already exists, and I still need to confirm that branch behaves sensibly on a re-entry. The catch gets logged through RuntimeLogger with RuntimeSource.History. A test should run N batches and assert that RetryCount returns to zero, never negative, and that a second setup call keeps the same mutex instance.